The appearance flags have no way to request or skip a font's character set, its vertical alignment (superscript, subscript), a border's style, or a border's back color. Elements that draw no border, such as the option set, cannot clearly opt out of border properties. Callers that want the "apply even if already resolved" meaning can only spell it as ForceResolve. Code that separates cursor-only properties from drawn ones hard-codes Cursor. Appearance resolution should be able to express all of these cases.

AppearancePropFlags currently ends at ForceResolve, 0x100000000000000. There is no bit for a font's character set or vertical alignment, and none for a border's style or back color. So the option set code clears BorderColor twice and clears BorderColor2, and the message box font request lists every font bit except these. I am adding four bits after ForceResolve: FontCharSet, FontVerticalAlign, BorderStyle and BackColorBorder. I am also adding ForceApply as an alias for ForceResolve, so callers such as the value list code can clear it by the name that describes their intent. The tab code keeps logical props apart with requestedProps & Cursor. I am replacing that with a constant, AllRenderAndCursor minus AllRender, kept in a small static class. That stays correct if more non-drawn props appear later.

The new bits may need to join FontData, AllRender or the All masks. I need to check how those composite values are built elsewhere, and whether any All value is an explicit literal that the new bits would fall outside. The enum is probably 64-bit, and 0x1000000000000000 still fits. Tests should check that AllLogicalProps equals Cursor today, that the new bits don't overlap existing ones, and that ForceApply == ForceResolve.